Several test classes each build the player's creature by hand: load a kind by key, set its XP for a level, generate abilities, heal it, and install it as the current creature. The copies have drifted. Some skip generating abilities, and others skip healing. Tests need one shared, consistent way to give the player a fresh creature of a given kind and level.

Right now each test writes its own block inside `_game.On`. It calls `GameFileAccess.GetCreature`, sets `Xp` from `StatManager.LevelToXp`, calls `GenerateCreatureAbilities`, calls `FullyHeal`, and assigns `DataManager.Creature`. Some copies leave steps out. The Grump helper never generates abilities, and the egg-hatch test sets no XP and does no heal. I'll put the full sequence in one method on the shared game test helper. It takes a key and a level, runs on the game thread through `On`, and returns the creature, so callers can keep adjusting it. That covers cases like the save test, which then sets its demeanour, gift, and buffs. The helper needs the DataAccess and Creature namespaces imported.

Callers that relied on the old partial setups need a look. The Grump helper will now get generated abilities, so it probably has to clear `EquippedAbilities` before it equips its chosen ones. The levelling test should lower HP after the call, because the helper fully heals. The egg test can pass level 1. A test should check that the returned creature is the current creature, has the requested level, has full health, and has its abilities.